After the strategy providers filter screen in the Copy app has been closed once, opening it again and pressing back no longer saves the filter settings, tracks analytics or closes the screen. Every opening of the screen should apply and close properly on back.

Right now StrategyProvidersFilterViewModel is exported as InstanceKind.Single, and the container registration uses Single with Owned.ByContainer. Every navigation therefore gets the same instance. HandleBackPressed returns early once _isApplied is set, and the flag is never reset. So after the first apply, later openings silently ignore back. On top of that, closing the screen disposes the view model, which means a later navigation gets an instance that has already been disposed. I could reset _isApplied when the screen opens. But that still leaves one shared object that closing disposes, so I'd rather fix the lifetime itself.

I'm making the view model PerDependency in both the Export attribute and the container's CreateRegistrations. Ownership becomes Owned.Externally, because the screen's close path disposes it and the container no longer should. The class summary and the HandleBackPressed comment need new wording for the per-opening scope. The guard itself stays, because back can still fire several times within one opening. A test should open the screen twice and check that each back press saves and closes once, and that a repeated back within one opening does nothing.